The analytics event reports "sessionHours" using the player's total minutes played, so the value is 60 times too large. Dashboards and segmentation that depend on play time in hours are skewed. The parameter should report hours, matching its name.

When the player is ready, the event builder sends defaultPlayer.PlayerStats.TotalMinutes under the "sessionHours" key, alongside clientVersion, uniqueDays, retentionDays and the supply balance. The key promises hours, but the raw minute count goes out unconverted. That is a unit mismatch, and every downstream consumer reads play time as sixty times longer than it is. The smallest fix is to divide by 60 where the parameter is set. That keeps the key name the analytics schema expects and leaves the player stats in minutes for any other code that uses them. Renaming the parameter instead would break the existing schema.

The tricky part is the type of TotalMinutes, which I still need to check. If it is an integer, dividing by 60 truncates, so anyone with under an hour reports 0. That may be acceptable if the schema field is an integer. If the field is a float, the division should probably be floating point. A test should pin down that a known minute count, such as 120, gives 2 hours, and should check what a partial hour reports.